In the mutual fund screen, a failure during one of the loading operations is caught and silently ignored, so the user sees nothing go wrong. Also, when navigating to the flip page, the fund detail passed along loses its account entity. Errors should be shown to the user, and the account information should carry through to the flip page.

Around line 232 there is a try/catch/finally whose catch block is empty. Any exception is swallowed, the finally runs, and the user gets no feedback. I want to surface the error with ErrorUtils.ShowErrorDialog, as the project's error helper is probably used the same way elsewhere. The catch may run off the UI thread, so I marshal through Device.BeginInvokeOnMainThread with an async lambda, matching the pattern already used further down. I should check that the dialog does not clash with whatever the finally block does, such as hiding a loading indicator.

In the flip navigation, FlipInfo.FundDetail is replaced wholesale by fundEntity before pushing FlipPage. The new entity probably comes back without accEntity populated, so the account data that was on the old FundDetail gets lost. Before reassigning, I copy FlipInfo.FundDetail.accEntity onto fundEntity. This keeps the rest of fundEntity fresh. A test should confirm the flip page receives a non-null accEntity and that a thrown exception produces an error dialog.